The IUser COM interface only exposes the user's properties. A payroll program that holds a user through IUser cannot add a role, set or check a password hash, look a user up by payroll id or name, attach the user to a company, or save it. It has to reach for the concrete User class, which late-bound and scripting clients cannot do. IUser should offer these operations with stable, explicit DispIds, so every COM client can manage users the same way. Because this changes the interface's shape, it should be published under a new identity.

Today IUser is a dual, ComVisible interface with a fixed Guid. It declares Id, PayrollUserId, PayrollUserName, PayrollUserPassword, Active, Email, SageIdUUId, Remove, SyncStatus, SyncActive, ReviewDate, the read-only Roles array and the read-only DTStamp, and nothing else. The DispIds are scattered: 0 to 4 for some members and 19 to 26 for the rest. The operations callers need, such as AddRole, GetPasswordHash, SetPasswordHash, SearchForUserByPayrollUserId, SearchForUserByPayrollUserName, SetCompanyId and Save, are not part of the contract. The new tests work with users exactly this way, calling AddRole().RoleName and SearchForUserByPayrollUserId(...).Roles, so the interface has to carry these members.

I'll add the methods to IUser rather than a second interface. The concrete User class probably already implements most of them, since the tests use them. A single dual interface keeps late binding simple, whereas a separate IUserOperations would force script clients to query for another interface. Adding members to a published dual interface changes its vtable, so I give it a new Guid instead of silently altering the old contract. While I'm at it I'm renumbering the DispIds into a compact scheme. That also moves existing members: PayrollUserId goes from 1 to 8, PayrollUserName from 2 to 1, Active from 24 to 3, Email from 3 to 15, and SyncActive, ReviewDate and DTStamp get new values too. SyncStatus keeps 21. Any client that caches the old numbers has to be checked, and the doc comments should describe the numbering honestly, since the numbers now matter individually and not by position.

Roles stays read-only, and I'll note that callers add entries through AddRole rather than by replacing the array. GetPasswordHash should be documented as not changing the user, to set it apart from SetPasswordHash. Both lookups return the concrete User type. That is probably fine for COM marshalling if User is ComVisible, but it still needs a look. I'll switch String and Boolean to the keywords, which is only cosmetic.

The concrete User class has to implement every new member with the matching signature, and any registration or type-library step that depends on the old Guid needs a look. A test should pin that a user created through Company.AddUser can take a role through AddRole and be saved. After saving, looking the user up by payroll id should return that role. The test should also check that a lookup by payroll name works.